The nested r902Command wrapper classes, such as R902TagMeta, don't compile. Their constructors cast the wrapper instance itself to System.Reflection.MemberInfo when building the JNI constructor signature. I need these inner-class constructors to build, and to still produce a signature that begins with the outer class's JNI name.

Each constructor of the inner classes builds its JNI signature string. It does this by casting `this` to MemberInfo, calling GetType on the result, and reading DeclaringType. The wrapper derives from Java.Lang.Object, which is unrelated to MemberInfo, so that explicit cast is probably rejected at compile time. Even if it were accepted, it would fail at runtime. The intent is clear from the comments: the hidden first parameter is the outer r902Command instance. So the signature needs the JNI name of the declaring type of the wrapper's Type.

The smallest fix is to move the parenthesis so the cast applies to the result of this.GetType(). That value is a Type, which is a MemberInfo, so the cast is valid, and DeclaringType then gives the outer type for GetJniName. I'll leave the rest of each signature untouched, including the array and byte parts and the trailing ")V". The same mistaken pattern appears in the sibling inner-class wrappers, with their own signatures, so I'll fix those in the same way. A test should construct R902TagMeta with both overloads and confirm that a Java peer is created without a method-lookup failure.